The underground HUD's HP and anger potion buttons come up without knowing what the player carries. They show no count and have no bag item to use. On opening, each should show how many of its potion the bag holds and use that stack, so tapping heals and counts down.

Today the HUD setup hooks OnClickHp and OnClickAngry to button_Hp and button_Angry. It never reads the bag. That leaves label_countOfhp and label_countOfAngry unset, along with the thisIdOfHp and thisIdOfAngry ids in GlobalRuntimeDataMgr that the click handlers probably pass in the use-item request. I'll look up base ids 2100003 and 2100004 with BagDataMgr's GetBagInfoNumByBaseId and store the results in CountOfHp and CountOfAngry. I'll take the unique id from GetBagItemInfoByBaseID, which gives the first stack. I do that lookup only when the count is above zero, because with no potion it probably has no item to return. When the count is zero I leave the stored id alone.

I set this up at init, right after the listeners, and don't rely on later bag events. That way the labels are right on the first frame. The click handlers still need a look to confirm they decrement CountOfHp and refresh the label. A test should put a stack of three in the bag, with thisid 9301 and baseid 2100003, open the HUD, and expect "3". Then it clicks and expects UseItemClientCmd_C to carry thisid 9301, the label to show "2", and the HP slider to rise.